The storage relationship code still depends on the old DALRINOR.Entity.Core and DALRINOR.Entity.Storage.Core namespaces. Those types now come from the shared Common PCL libraries: DALRINOR.Common.PCL, DALRINOR.Common.DB.PCL and its CustomFields namespace. DALUtils is now a type there rather than a namespace. Until this file refers to the shared library, it does not compile against it, and the relationship code cannot move over with the rest of the storage layer. Its behaviour should stay the same.

At present this relationship file imports DALRINOR.Entity.Core and the DALRINOR.Entity.Storage.Core namespaces, plus its CustomFields namespace. It imports DALRINOR.Common.DB.PCL.DALUtils as if it were a namespace. The usage check calls DAL.Inline.GetScalar to count host rows that hold a foreign key value. The column setup calls languageService.CreateColumnDefinition(columnAttribute, null). With the shared library, DALUtils is a static container type. One other storage file that changes with this one switches to using static DALRINOR.Common.DB.PCL.DALUtils and calls Inline directly, so I do the same and drop the DAL. prefix. The alternative, fully qualifying DALUtils.Inline the way the new DoesHostHaveRelationshipToForeignValue overrides do, would work too. I keep the shorter form so this file reads like its neighbour that also uses the static import.

The bare null passed to CreateColumnDefinition probably becomes ambiguous once the language service's overloads come from the shared library. I cast it to System.Reflection.PropertyInfo to pick the overload this call meant. That choice needs checking against the overload set so a different one isn't picked silently. For the same reason, another file passes ReInitialize a typed null DbTransaction.

This is meant as a refactor, so the SQL text, parameter name @val and count parsing stay the same. The using for DALRINOR.Common.DB.PCL moves up beside its CustomFields namespace. A test should confirm the project builds against the Common PCL assemblies. It should also confirm that adding a foreign-key column and the in-use count check still produce the same SQL and results as before.